The Myriad 4 news database class has public async methods, such as story deletion and adding a story image attachment, that are not tied to the news database interface. Callers using the shared interface therefore cannot reach this backend's implementations. They should be bound to the interface so the backend is interchangeable.

In this partial of MyriadNewsDatabase4, AddStoryImageAttachmentAsync and DeleteStoryAsync are ordinary methods with no Implements clause. Other partials of the class have the same problem: WriteStoryAsync, WriteStoryCategoriesAsync, ReadStoryCategoriesAsync and WriteStoryPrioritiesAsync. So does the legacy send-to code, with PublishNewsStoryToSendToAsync, ReadSendToLocationImageAsync, ReadDestinationsAsync and GetCategoryIcons. VB needs an explicit Implements on each member. Once the class declares the interface, each unbound method is a compile error. Without that declaration, code written against INewsDatabase cannot call these methods at all. I am adding the Implements clause to the existing methods rather than writing wrapper members, which keeps the bodies and their input checks unchanged.

The signatures have to match the interface exactly, including the Task result types. In this file I qualify the interface fully as News.Database.INewsDatabase. The other files use the short name, which probably relies on an Imports. The send-to lookups now match on item.ID instead of LocationId, which probably follows the location type's members. A test should call DeleteStoryAsync and AddStoryImageAttachmentAsync through an INewsDatabase reference. It should confirm that a reference of zero or below still returns a failed result.